The project does not build: the method that draws each building's style-specific details expects a helper that places a pair of small farm animals in front of a building, but nothing defines it. It should compile again, and those buildings should show their livestock.

The method is a long chain of group/style checks. Each matching check builds parts on the transform t and returns true, and everything else falls through to return false. Some branches probably call a livestock helper with a body size, and no such helper exists, so the build fails. A class-level method is one option, but it would need t passed in everywhere. A local function named Livestock(float size), declared at the end of the method after the final return, captures t directly, keeps call sites short and is legal C#.

For each side, i = -1 and i = 1, it places a body with AnimalMass at x = i × .28, half its height up and at z = -.3, sized .8, .7 and 1.3 times size. A head of cube size size × .45 sits higher and further forward by size × .7, both in the cream colour C(226, 219, 201). I still need to check that AnimalMass and C have the signatures I assume. A test should confirm the build succeeds and that a livestock-bearing style gets exactly two "Livestock" and two "Livestock head" parts, mirrored across x.